ListMealBySellerID takes a seller's id but calls the parameter MealID, and the docs describe it as a meal ID. Callers are told to go by the helper rather than the name. The parameter should be named and documented as the seller ID so the signature can be trusted.

Today MealHelper.ListMealBySellerID(int MealID, string con) binds that value to @MealID, and the query matches it against sellerID. It returns that seller's meals ordered by dateCreated DESC, then mealID DESC. The behaviour is correct; only the name is wrong. The facade method that wraps it repeats the wrong name and carries a comment telling readers to ignore it. I will rename the parameter to SellerID in the helper, use @SellerID in the SQL, and pass new { SellerID }. With an anonymous object, the property name has to match the SQL placeholder, so those two must change together. I will also fix the summary.

The facade's parameter, its XML param doc and the warning comment go too. DeleteOrderItem has the same kind of misnaming (orderID where orderItemID is meant), so I will fix it alongside in the repository and the service. Positional callers need no changes. Any caller that passes the argument by name (MealID: or orderID:) will break and still needs a search. A test should check that a seller's id returns exactly that seller's meals, newest first.